The data service layer is full of casts that do nothing. Stored procedure results are read through repeated casts to CFStoredProcedure when the variable already has that type. Queue lookups are cast to ThreadSafeSynchronizationQueue, and values are boxed to object or cast to types they already have. These casts make the queue, sync and conflict-handling code harder to read and review, and they hide what the real types are. The wanted outcome is code that says plainly what it does, with no change to behaviour, results or the data read from the database.

In the queue class, every read of a stored procedure result goes through a cast to CFStoredProcedure. That covers the queue ID from SPInitQueue, the Count value, the DBQueueDataID after inserting a sync item, and the Message rows in both the single-peek and multi-block fetch paths. The variables are declared with var from constructors like new SPInitQueue(_queueName), so their static type is probably already a CFStoredProcedure subclass that exposes DataReturn. If so, the casts are noise. I still need to confirm that for each constructor, and also for spInsertSyncItem and storedProcedure, whose declarations I don't have in front of me.

The fix is to drop the cast and access DataReturn on the variable directly. The (int) casts on the column values stay, because DataReturn[0]["ObjectID"] and the other columns are probably object-typed, so those unboxing casts are real conversions. The null check on DataReturn stays. So does the do/while loop bound ++i < DataReturn.Count, which keeps its exact comparison. The first-row-always-taken budget rule inside that loop is untouched. I'm not adding helpers or wrapping the access in a typed accessor, since that would change structure in a cleanup meant to be purely mechanical.

The same sweep runs across the sibling files. In the synchronization queue manager, SynchronizationQueues[...] is probably a typed collection already, so the casts to ThreadSafeSynchronizationQueue can go. The null checks on the looked-up queue must stay, since the indexer can return null. Elsewhere, (object) boxing in Enum.GetName and string.Format arguments, the (object[]) null passed to CollectionCriteria, and the (Type) null comparison are removable where overload resolution still picks the same method. That matters for the CollectionCriteria call: a bare null must not become ambiguous between overloads, so I need to check that the constructor overload set allows it. The (long) widening on IncrementBy is implicit anyway.

No behaviour should change, so tests should pin down what already exists. Count should return the stored count, and -1 on failure with a re-query on the next read. Peek should return null when DataReturn is null. Multi-block fetch should always take the first row even when it is oversized. After insert, the shared item should carry the returned DBQueueDataID. A clean build with no new ambiguity errors is the main signal.